The chart history export no longer fits the charting library it now sits on. It still calls the old helpers for localized text and period names, and it assumes the field filter comes back already as export fields. In one path it also treats the item's instrument getter as if it returned a description. Exporting bars or ticks should work again against the chart's own bar store and history request, using the chart's localizer and its default period names. This matters because users can no longer save chart history to files.

The exporter has three paths. All three of them build a field filter from `settings.GetFieldsFilter`: the bar export and the last path pass period and price type, and the tick export passes only the period. The last path resolves the item's instrument description into an `Instrument` through the formatter provider. Along the way the code names the output file after the instrument, period and a localized source name. It sets a "Saving data(...)" status, and on an unexpected exception it writes "Error of history saving: ..." with a period name. Each of these leans on something the chart layer has moved away from. `Localization.GetText`, `PeriodNames.GetName` and `ErrorFormatter.Instance.GetPeriodName` are the old sources of text. The field filter probably now returns a list whose element type is not `ExportField` itself, so assigning it straight to `List<ExportField>` fails.

I want the least invasive fix. The series the export walks is the chart's bar store, its bars are the chart's base interval, and the request is the chart's history request. So I point the file's names for those at the Charting3 types with using aliases. The body keeps its vocabulary and I don't rewrite every signature. For the field filter, I keep the existing overload calls and map the result element by element with `ConvertAll` and a cast to `ExportField`. The order of fields matters for column layout, and `ConvertAll` keeps it. I leave the filter as it comes back, without re-deriving it.

For text, the source name in the file name comes from `ChartStyles.Localizer.GetString(sourceKey)`. The status line and the error message both take their period name from `Charting4.ChartPeriods.DefaultPeriods.GetPeriodDisplayName`. Before, they used two different helpers, so the user could see one period named differently in progress and in the error. Now one source serves both. The stripping of "/", "\" and ":" still runs after the localized name is appended, so a translated source name with those characters still cannot steer the file elsewhere.

In the third path I read `cashItem.InstrumentDescription` instead of `cashItem.GetInstrument()`. That getter probably returns an instrument object now, much as the trading-ideas chart now calls `GetInstrument()` where it used the description. `FindInstrument` wants the description. The bar path still uses `GetInstrument().FileName` and puts `GetInstrument()` in the error text. I need to check that both still give a file name and a readable string there. The other `using` lines and the `ExportProcessInfo` fields (Status, Item, IsTickData, Total, Current) need a look too, so they match what the progress dialog reads.

A test should export a small bar series and a tick series. It should check that the file name contains the localized source and has no path separators. It should check that the columns follow the filter in its original order, and that the tick path uses the period-only filter. It should also check that the status reads "Saving data(" plus the display name plus ")", and that a failing export produces the "Error of history saving:" message with the same period display name.